Moving this PC's local base to a PostgreSQL server is not covered end to end. The transfer can also fail at its final step: the data copy may already have brought over the program-version setting, and the transfer then tries to add that setting a second time. I want a shop with real data to move onto a fresh server database, and that server base should then start and show the same orders.

Right now ServerTransferService copies the tables and checks that row counts match. Only after that does it unconditionally add a new AppSetting with the key Base.ProgramVersion. If the source base already holds that key, the copy has probably carried the row over with the other settings. Adding it again then clashes on the key when SaveChangesAsync runs, and the whole move rolls back. The fix is to look the setting up with Settings.FindAsync, add it only when it is missing, and in both cases set its value to BaseStateService.ProgramVersion. I prefer this to dropping the settings row from the copy because the copy should stay a faithful, count-checked mirror. Touching only the one row I own keeps the row-count check honest.

I also want a PgFact test that exercises the real path. It opens a shop, adds a work order, and points a ServerConnection at a fresh uniquely named database on the test server. It opens a CoreHost on that connection string, then runs MoveAsync and calls StartAsync. The connection file is written with DPAPI only after the move, so on non-Windows the call may throw PlatformNotSupportedException. The test accepts that or no error at all. It must pin that the order comes back with the client name, work name and price intact.